The DB class carries thin pass-through wrappers that only forward to another method: LoadRegistryProblems with a single argument, SavedAnsweredUnnecessaryService, UpdateSentBackgroundApplications, and the two-argument GetSettingValue. Callers should use the underlying methods directly so each operation has one entry point and the API is easier to follow.

In this window's code, the first click loads the saved answers through DB.LoadRegistryProblems("SERVICE"). When the saved-answers dialog closes, it persists changes through DB.SavedAnsweredUnnecessaryService. Both are one-line forwards in DB. The first passes null as the second argument to the two-parameter overload. The second calls UpdateUnnecessaryService. Once the wrappers are deleted from DB, these two calls have to go straight to the real methods: LoadRegistryProblems("SERVICE", null) and UpdateUnnecessaryService(App.ServicesProblemCollection). Behaviour stays exactly the same, including the "ANSWERED" description filter and the rule that only services changed in this session get saved.

I'm removing the wrappers instead of marking them obsolete, so the compiler flags every caller and I fix them all. Besides this file, those callers are the USB and drive code that used the default-value GetSettingValue (now written as ?? ""), the background-applications handler, and the tests. The tests should still check that an answered service round-trips through UpdateUnnecessaryService with the description "ANSWERED;False;Fax;Safe", and that a deleted setting reads back as null.